The equipotential lines code refers to display-mode and mesh-view-mode names that don't match what the rest of the analyzer now uses. It references a "vertical" display mode and "view only" and "default" mesh view states that the other visualisation code no longer uses. Other overlays, such as current-direction arrows and probe highlighters, have already moved to the shared names. The equipotential lines should follow them, so that 3D view gets the single-value dash pattern and the line and info meshes switch between non-interacting and fully shown like every other overlay.

Right now the dash arrays for the white and black line passes are chosen by comparing `simulator.Settings.Visualisation.CurrentDisplayMode` against `VisualisationSettings.DisplayingMode.Vertically`. When that matches, the code uses single values, 0.25 for white and 0.5 for black. Otherwise it uses a pair with a negated second value. The two methods that lock on `MeshIDs` set each line mesh's view mode to `PCB.TPCBMeshViewMode.eViewMode_ViewOnly` or `eViewMode_Default`. When `InfoMeshID` is not -1, they set the info mesh the same way. Elsewhere in the project the same calls now use `VisualisationSettings.DisplayMode` with `PDN2D` and `PDN3D`, and `RT_PCB.TPCBMeshViewMode` with `eShowNonInteracting`, `eShowBoth` and `eHideBoth`. That points to this file lagging behind a rename and probably no longer building against the current enums.

The "vertical" mode in the dash choice corresponds to the 3D overlay. I compare against `DisplayMode.PDN3D`, so 3D gets the single-element dashes and PDN2D and any other mode get the pairs. For the view-only state I use `eShowNonInteracting` and for the default state `eShowBoth`. That is the same mapping the current-direction arrows and pick-probe highlighters now use for their "not interacting" and "fully shown" toggles. Using the same enum values keeps all overlays consistent when the analyzer freezes or releases interaction. I don't use `eHideBoth` here, because these methods only change interactivity and never hide the lines.

Nothing else in these methods changes. The lock on `MeshIDs` stays, the loop still covers every id, and the `InfoMeshID != -1` guard still skips the info mesh when it was never created. The comment above the dash arrays still says "Vertical mode", which now means the 3D display mode. The sibling data-layer code calls `RemoveMeshesFromBoard` with `removeLines` and `removeInfos` arguments. That signature still needs a check against the result class so the two stay in step.

A test should check three things. In PDN3D mode both dash arrays have exactly one element, 0.25 and 0.5. In PDN2D they are the two-element negated pairs. The lock and unlock paths pass `eShowNonInteracting` and `eShowBoth` for every mesh id, and include the info mesh only when its id isn't -1.